Sound effects that should vary on each play, like the overtake jingle, make every caller pick its own random volume and pitch. The sound player should offer optional random variation of volume and pitch itself, so effects sound less repetitive and callers stay simple.

Right now PlaySound passes volume and pitch straight to AudioSystem.PlayEffect, scaling volume by the effects setting. The overtake caller builds its own variation with Mathf.RandomFloat(0.4f, 1f) for volume and Mathf.RandomFloat(0.75f, 1.25f) for pitch. I want to express that as two relative amounts. Gain randomization only lowers volume, multiplying it by one minus the amount times a random float. Pitch randomization spreads pitch evenly around the given value, multiplying it by one plus the amount times a random float minus one half. With 0.6 and 0.5 this probably reproduces the old ranges, assuming RandomFloat() returns a value in 0 to 1. Both default to zero, so existing calls keep their exact volume and pitch.

I'm also moving pitch ahead of pan and volume in the parameter list. Any caller that passes volume or pitch by position would then silently get swapped values, so every call site still needs a look. The overtake call already uses named arguments. A test should check that zero randomization leaves volume and pitch unchanged, and that the results stay within the expected bounds.